Importing a language tab from a spreadsheet into the dictionary goes wrong in two ways. A tab whose name differs from the dictionary's column header, or that maps to more than one language column, is not matched to the right column(s). When the tab matches no column at all, the import can index with an invalid position and fail. Cell values that start with several apostrophes also lose all of them instead of only the leading Excel text marker. Imports should fill every matching column, skip unknown tabs cleanly, and keep cell text intact.

Both import loops do the same thing today. They look up the tab name with IndexOf on the header (dicoTable.Header in one, header in the other). They then proceed whenever that index differs from dicoKeyLanguageColumnIndex. The tab name is used literally, so a tab that stands for another header code, or for several codes, is never matched. If the lookup fails, the returned "not found" value still passes the check and is used to index the header. Cell cleanup calls TrimStart('\''), which strips every leading apostrophe. Only the first one is Excel's text-prefix marker; the rest belong to the content.

I will run the tab name through ConvertDicoLanguageCodes and loop over each resulting code, calling SetStringFromKey once per matching column. I need to check that this helper exists and what it returns for a plain tab name. Probably it returns the name itself when no mapping applies, so current behaviour is kept. Each lookup is now also checked against DicoTable.UnknwonColumnIndex, in addition to the key column. I keep the odd spelling because that is the constant's name. I could have edited only the guard, but that would not handle one tab feeding several columns. For the quote fix, Substring(1) inside the StartsWith check drops exactly one character. I apply it both where rows are read into the list and in the second import loop.

Tests should cover several cases. A tab mapping to two codes fills both columns. An unknown tab writes nothing and does not throw. A tab whose code is the key column is skipped. A cell containing "''x" is stored as "'x".